Clicking the company-name label to open and close its edit box corrupts the stored company name: it takes the label's already formatted text, so the display gains a repeated "会社名" prefix. The name should stay exactly as it was unless the user actually types a new one.

On a left click, the handler currently checks LabelParsoCompanyInfoCompanyName.Text against null and copies that text into PDAT_M2Parameter.Company.CompanyName. The label never holds the bare name. It holds the output of FormatLabelParsoCompanyInfoCompanyName. So the stored name picks up the label prefix, and the label is then rebuilt from that value, which nests the prefix. The null check also never fails, because a label's Text is not null in practice. The user's input actually lives in TextBoxParsoCompanyInfoCompanyName, so that box should be the source.

The box may not exist yet, since the code after this already tests it for null. I'll guard against null first, then against an empty string. That way a box closed without typing keeps the previous name instead of blanking it. A test should open and close the box on a known client and assert the label still reads "会社名  株式会社サンプル第二".